When BinaryUploadOnly is given a local file path that doesn't exist or can't be read, it still opens the FTP upload before failing, which can clobber the file already on the server. A bad local path should fail and leave the stored file untouched.

Right now the upload calls ftpRequest.GetRequestStream() first and only then opens the local file with a FileStream. Opening the request stream is what starts the STOR on the server. So if the FileStream constructor throws FileNotFoundException or an access error, the server has already started a write to the target file. That probably leaves it truncated or empty, and the caller only sees the local-file exception. The fix is to swap the nesting. The FileStream using block goes on the outside, so the local file is opened before any request stream exists. The copy loop over the 1024-byte buffer stays the same. I prefer this to catching the exception and trying to abort the request, because once the stream is open the server-side damage is likely already done.

The test should upload a file once and confirm the served bytes match. Then it should call BinaryUploadOnly with a missing path and assert FileNotFoundException. Finally it should check that the served file still holds the original bytes. The existing wrong-password check, which expects a WebException with NotLoggedIn, should still pass. With the new order, that failure now surfaces after the local file has been opened.